On the campfire, and likewise the metal furnace, the reactions to a change of the synced staging contents or the campfire level can be missed. That happens when the value is assigned directly, for example on the host, so local state derived from it can go stale. Those reactions should run every time the value actually changes, wherever it is assigned. Separately, other code such as the HUD needs a readable, public way to tell whether the campfire is idle, cooking, or holding a finished smoked dish, instead of comparing raw integers.

Today `StagingBlob` and `CampfireLevel` on the campfire are auto-properties marked `[Sync( flags: SyncFlags.FromHost )]` with a `Change` attribute that points at `OnStagingBlobChanged` and `OnCampfireLevelChanged`. Nothing in the property itself calls those handlers. Whether they run therefore depends entirely on the attribute's machinery. I can't rely on that for every assignment path, such as the host writing the blob after updating `_hostStaging`. `MetalFurnaceBuildable.StagingBlob` has the same shape.

I'll give each property an explicit backing field, `_stagingBlob` and `_campfireLevel`, with the same defaults of "" and 1. The setter stores the new value and calls the handler with the old and new values only when they differ. I keep the `Sync` and `Change` attributes so networking still sees the properties as before. Because both the attribute and the setter may now invoke the handler, I need to check whether any path fires it twice. If one can, each handler has to be idempotent. The default values are field initializers and don't go through the setter, so no handler runs at construction. Setting the same value is a no-op. A null string assigned over "" does count as a change, so `OnStagingBlobChanged` must tolerate a null. I'll apply the identical change to the furnace's `StagingBlob`.

For the phases, the private constants `PhaseIdle`, `PhaseCooking` and `PhaseReady` stay as they are. I'll add a public enum whose members take those values, naming the ready state for what it is, a smoked dish. UI code can then cast `CookPhaseSync` to it without duplicating the numbers.

A test should check three things: a host-side assignment of a new blob or level runs the handler exactly once with the correct old and new values, reassigning the same value runs nothing, and each enum member equals its constant.